When a user types a recorder file name whose extension differs from the expected one only by letter case, for example "Run1.AVI", the record file settings append the extension again and produce "Run1.AVI.avi". Both the example path shown and the stored name should accept an existing extension regardless of case.

The record file settings check twice whether a path already ends in RecorderFileExtension. One check is on mExamplePathString, which is the example shown to the user. The other is on the path from mPathEditRecordFile, which is what goes into the settings. Both checks call EndsWith with only the extension string. That is a culture-sensitive, case-sensitive comparison, so "Run1.AVI" fails the test and gets ".avi" appended. File names are probably not case-sensitive in the places this runs, so an upper-case extension is a normal thing to type.

The simplest fix is to pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. The user's own text stays as typed, and the mixed-case name is stored unchanged. Lower-casing the path instead would change what the user entered, so I avoid that. An extension that is absent still gets added as before.

A test should type "Run1.AVI" and check that the stored name keeps a single extension. It should also check that "Run1" still becomes "Run1.avi".